The settings readers in the FESDK layer assign booleans through redundant ternaries, such as `_switch == SwitchValue.On ? true : false` for the OSD, time and GPI flags and `(enabled == "ON") ? true : false` for GPIO enable. The same pattern appears in other files, along with a few unhelpful names and casts. This noise makes a simple assignment look like a branch and slows review. I want these assignments written as plain comparisons, with behaviour unchanged. Every flag should still be true only when the switch is On, or the text is exactly "ON".

In this file, the OSD parsing reads the "sw", time and "gpio" attributes through Utility.VPUStringToEnum into `_switch`. When parsing succeeds, it sets ShowMainOSD, ShowTime and ShowGPI with `_switch == SwitchValue.On ? true : false`. In the V1 layout, ShowSubOSD then copies ShowMainOSD. The later per-output loop does the same thing gated on `outchk`: when `outchk` is 1 it writes the main OSD, time and GPI flags, and otherwise it writes ShowSubOSD. The GPIO reader takes the "sw" attribute value and sets Enable with `(enabled == "ON") ? true : false`. The ternary adds nothing, because the comparison already produces the bool being assigned.

The fix is to assign each comparison directly. I'm leaving the parentheses around `enabled == "ON"`, since they are harmless and keep the line close to the others. I'm not folding the repeated read-parse-assign blocks into a helper. That would change control flow around `_switch` being reset to On before each parse, and around the `outchk` branches. It would widen a cleanup that should stay mechanical.

The edge cases stay where they were. If VPUStringToEnum fails, the setting is left untouched, because the assignment is still inside that if. A missing GPIO "sw" attribute still throws into the catch, so Enable keeps its default. The comparison against "ON" is still ordinal and case-sensitive, so "on" reads as false. The comments that describe that behaviour stay accurate.

The same rewrite belongs in the sibling files: the trigger filter Action values, the parameter and audio "ON" checks, CameraAudioSelect, UseProxy and the SSL verification flags. The comparison `true == setting.Sw...Value` probably suggests a nullable bool, so I'm keeping that comparison as it is rather than collapsing it to `.Value` alone. I'm also dropping a redundant `(int)` cast on int.Parse and renaming vague locals like `str` and `param1` to streamMode, expectedKey and settingValue. Tests should pin down that On and Off inputs map to true and false for each OSD flag in both layouts and for both `outchk` branches. They should also cover an unparseable value leaving the existing setting intact, and GPIO "ON", "on" and a missing attribute giving true, false and the default.